Querying a machine's platform through the registry reports the wrong bitness. A machine whose architecture reads "AMD64" comes back as 32-bit, and anything else comes back as 64-bit. Callers relying on this to decide how to handle local or remote computers get it backwards. The bitness must be reported correctly, and the file must still build now that the registry types are qualified differently.

GetComputerPlatforomRegistry opens HKLM, either locally or through OpenRemoteBaseKey for a named computer. It then opens the Session Manager\Environment subkey and reads an architecture value into arch. At the end it builds a PlatformInfo from the OS major/minor version and a bitness. That bitness comes from a case-insensitive compare of arch against "AMD64", but the ternary is reversed: a match yields 32 and a mismatch yields 64. So every x64 machine is reported as 32-bit. The fix is simply to swap the two branch values so a match gives 64 and anything else gives 32. I keep the comparison itself as it is, so the result still depends only on the "AMD64" check.

Separately, the bare RegistryKey references inside the Ellavan.Registry namespace probably become ambiguous because of changes elsewhere in the project. So I fully qualify them as Microsoft.Win32.RegistryKey, which matches how RegistryHive is already written here. Tests should pin an "AMD64" value (in any casing) to 64 and a non-matching value such as "x86" to 32.